SuperCollection's events report inconsistent values. ItemAdded declares its Key argument as an Integer although keys are strings, so handlers cannot receive the real key. ItemInserted (when inserting before a key) and ItemRemoved (when removing by key) report zero-based positions while the rest of the public API is one-based. Handlers should get the real key and one-based positions.

Keys in SuperCollection are strings, stored upper-cased in m_Keys, and ItemRemoved, ItemChanged and ItemInserted all declare the key as a String. ItemAdded alone declares Key As Integer, which does not match. A handler that builds text from the item and key, for example for an item added with key "Alpha" or with no key at all, cannot get the key through that signature. I am changing the event parameter to String. Any existing handlers declared with an Integer key probably need a look, because their signature no longer matches.

The position bug comes from using m_Keys.IndexOf directly. In the Insert overload that takes a key to insert before, and in Remove by key, the index comes from IndexOf on the zero-based ArrayList, and that raw value goes straight into the event. The rest of the API (GetKey, Index, item access by number) is one-based, so I am adding 1 when raising these events rather than changing how the internal lists are indexed. The internal RemoveAt and Insert calls have to keep using the zero-based value. Removing a missing key raises no event, so that case is fine. Tests should check that inserting before "b" in A,B reports position 2 plus any prior shift, that removing "c" from A,B,C,D reports 3, and that ItemAdded delivers the key string.